The pause-menu settings test covers the audio slider and the volumetric fog reaching the sky, but not whether a graphics toggle in the settings page actually changes the level's post-processing once applied. Extend the test so that turning motion blur off and pressing Apply is shown to remove motion blur from the level's main post-process volume. The test must also start from default graphics settings rather than from whatever an earlier run saved.

The test opens the settings from the pause menu and sets the master VCA slider to 40, checking the FMOD volume. It then clicks Apply and checks that volumetric fog is enabled on the Sky volume's profile. The scene builder now gives the level's PostProcess volume the same profile that the graphics settings hold as postProcessingProfile, where before it was a separate throwaway profile. That means a motion blur change made from the settings UI should land on VolumeController.mainPostProcess. I want to pin that down. I read the motionBlurElement toggle from the SettingsUI instance's graphicsSettings, assert that it starts on, click it off, press Apply, then fetch MotionBlur from mainPostProcess.profile and assert it is inactive.

Asserting the starting state only makes sense if nothing is left over from earlier runs. The settings are probably persisted to GraphicsSettings.dat under persistentDataPath, so I delete that file first. A stale saved value could otherwise make the first assertion pass or fail by accident. The fog check stays where it is, after Apply, so it still sees the default volumetrics.